When the default ground is dirt but the chosen track has no dirt distances, only grass ones, the create-battle screen fails to switch to grass. It should select grass and show that track's grass default distance, so players never land on an unusable ground.

In CreateBattleRaceView, when a track is picked, both the initial setup and the track-change handler work out isGrassNextChoose. This is true when defaultGroundIndex equals listGroundOption[0].key. The code then sets distanceOnChoose and lblDistanceTitle from the matching default distance. It calls OnChooseGrass only if grass is preferred and has distances. Otherwise it goes to the dirt path. That fallback only works one way: grass with no distances falls back to dirt, but dirt with no distances never falls back to grass. So the screen gets stuck on dirt with a distance that has no backing options.

My fix is to also call OnChooseGrass when listDistanceDirtOption is empty. I have to make the same change in both places, and update the comments to say that either ground falls back to the other. The test should set the ground default to dirt and remove the dirt distance entry from the first track. Then it should check that lblDistanceTitle reads 1600m on 東京.